When a plugin manifest gives icon paths with Windows-style backslashes, tool action icons and report icons don't load on platforms whose directory separator is not a backslash. Only the renderer mode and tool icons are verified today. Action and report icons should load from such paths on every platform, and tests should confirm it.

The action and report loaders resolve the icon path with WorkspaceDef.RelativeToAbsolutePath, check File.Exists, and then pass the string straight to Image.FromFile. A manifest written on Windows can use backslashes. On a platform with another separator, those backslashes are probably not read as directory breaks, so the image won't load there. I should confirm how the path reaches Image.FromFile on those platforms. The plugin test already asserts a 5-pixel width for the renderer mode icon and the bench tool icon. The Report icon and the WEIGH action icon are never checked, so a failure in those loaders goes unnoticed.

Both loaders in the action class, and the report loader, should swap '\\' for Path.DirectorySeparatorChar right at the Image.FromFile call. The existence check and myIcon stay as they are, and the change stays small. Normalising inside RelativeToAbsolutePath is the other option, but that could affect other callers. In the test I will pull the bench tool into a local variable. Then I can assert its icon width and the WEIGH action's icon width together, both 5, and also assert the "Heavy samples" report icon is 5 wide.